The sample app's test coverage is thin. Only a few of the 64 API buttons on the main menu are exercised. The "commit before connect" path is never checked, and the touch-trail / rotating-cube sample screen has no test at all. I want every menu button and that screen exercised, so regressions in the sample's log output, dialogs and scene behaviour show up in the test run.

The existing menu test loads the main scene and checks the labels: there are 64, and none is empty. It then clicks a handful of buttons, such as the connection check, the HTTPS dialog, the WebView branch and the landscape choice, and finally opens the feature list. Most of the labels are never clicked, so a button whose handler throws or does nothing would go unnoticed. I also want to confirm that an ad-notification commit made before keys are set reports ResultState_Unconnected, which pins the unconnected state in the handler. For broad coverage I walk every label after the first. The first one probably opens a dialog or scene that would disturb the loop, but I should check that. Each click must either append a TextObj(Clone) entry to the log list or show some DiaLogManager. After each click I deactivate both dialog managers through Runner.Find, so a dialog left open cannot swallow the next click. The loop runs before Open(...) changes the level.

The touch sample needs its own fact. A tap should spawn targetObject(Clone), and the clone should be destroyed within 0.3 seconds of simulated time. The cube's y rotation should end up non-zero, which I read through Play.Get<PelleNo.RatateCube>(). The odd class name is unclear, but the test has to use it as it is. A Sample() helper that loads this scene probably still needs adding alongside the existing setup helpers.